The overload of `GetSelectedItems` that takes a list is misleadingly named. It does not read the ListView selection. It fills derived display fields, such as quality and who pays shipping, on items loaded for a category. Both the name and a nearby comment suggest the opposite, which confuses anyone maintaining the batch-edit handlers. The method should be named for what it does, and the comments should describe it accurately.

Today the list-taking `GetSelectedItems(List<Item>)` sits beside a selection-reading overload with the same name. The list version iterates the items it is given and sets display fields on each. For example, `quality` becomes "全新" when `item_quality` is 0 and "二手" otherwise, and `paidby` becomes "卖家" when `vt_item_shipping_cost.Value` is empty and "买家" otherwise. Every batch handler loads items through `SelectItemsByCatID` and then calls this overload before `ShowBatchHostWindow`, so the grid has those columns populated. In another file, one comment even claims the result "is not used afterwards", which misreads the call as a wasteful selection gather. Someone could delete it and leave the grid columns blank.

I'm renaming the overload to `FillDisplayFields` rather than just editing the doc comment. As long as it shares a name with the selection overload, overload resolution hides the intent at each call site. The behaviour stays identical, so this is purely a rename. Every call site has to switch: the handlers in this file and the several handlers in the other partial. I'm also rewriting the misleading comment to say the grid needs `item_period_string` filled first. The build is the main check, because any missed caller would still compile against the remaining selection overload only if its signature matched. A quick check that the batch windows still show quality and paidby is worthwhile.